The sparkles on the connect path misbehave. A delayed fade-out leaves them fully visible instead of fading them after the delay. Starting a fade-out while a fade-in is still running lets the fade-in carry on, so the sparkles end up visible when they should be hidden. Both should work, and tests should cover them.

In ParticleFade, fadeOut calls tween.Kill(false) before starting its own tween. But neither fadeIn nor fadeOut stores the tween it creates from DOTween.To into tween, so the kill never reaches a fade that is still running. A fade-in that is interrupted keeps driving _TintColor alpha toward maxOpacity on top of the fade-out. In the branch where m is null, fadeIn also ignores its delay. delayedFadeOut sets visible to false, waits, and then calls fadeOut. That call probably returns early because it checks visible, which would explain why the delayed fade never happens.

I will assign the result of each DOTween.To to tween and add SetDelay(delay) in fadeIn's null-m branch. I will also set visible back to true after the wait so fadeOut goes ahead. This is better than adding a separate kill path because it keeps the existing kill working as intended. The else branch of fadeIn may need the same delay check. The test should show that alpha stays at 1 before the delay ends and is 0 afterwards. It should also show that a fade-out started 0.2s into a one-second fade-in leaves alpha at 0 well after the fade-in would have finished.